The touch-handling class for battle map entities has several local variables whose names say little or break convention, which makes the code harder to read. The JSON payload built when placing a new building or trap is held in a variable called `array`. The squared distance used to pick the closest entity to a click is called `value`. A local grid point in the touch-range check is named `_posTouchGrid`, with an underscore prefix that elsewhere marks fields. These should be renamed to say what they hold. Behaviour, including the command payload sent to the server, must stay exactly the same.

This class builds a JSONArray of placement nodes when a new building or trap is confirmed and sends it through Client.sendCmd. Each node has an "i", "x" and "y" value. There is one node per selected wall when _wallsSelector is set, added in reverse order. Otherwise there is a single node for _battleMapEntitySelected. The local holding this is `array`, which names its type, not its purpose. In the closest-entity search, the squared distance from _worldPosClick to each entity position is stored in `value` and compared against minValue. In the touch-range helper, the grid cell of the click is stored in `_posTouchGrid`. The leading underscore here is misleading, because _worldPosClick and _wallsSelector use that prefix as fields, so a reader may take this local for a field too.

The need is purely about readability, so I am only renaming locals. `array` becomes `positions`, since every entry is an id plus a cell position. `value` becomes `distanceSq`, which makes clear it is a squared magnitude, not a real distance, and so compares correctly with minValue. `_posTouchGrid` becomes `posTouchGrid`, matching the nearby `posMap`. I considered renaming minValue to match, or pulling the node construction into a helper, since the wall branch and the single-entity branch build the same node shape. I hold back on both. minValue probably has its initialisation and other uses in parts of the method I am not changing, and pulling out a helper would change structure and risk in a change meant only to rename. That can come later.

Edge cases are few, because these are method-scoped locals. I need to make sure every reference inside each scope is updated. For `positions` that means the Add calls in both branches and the ToString passed to sendCmd. For `distanceSq` it means the comparison and the assignment to minValue. For `posTouchGrid` it means the argument to TileUtils.insideRangeEllipse. I should also confirm that no other local or field in these scopes already uses the new names. If one did, it would shadow or clash, and the compiler would flag a clashing local but would not flag a local that shadows a field. Nothing outside this file needs to change.

For testing, the payload sent with CMD_NEW_BUILDING or CMD_NEW_TRAP should be the same string as before, for both the multi-wall selection and the single entity. Selecting the nearest entity on a click should still pick the same entity. The touch ellipse check should return the same results for points at and just beyond the threshold.